The native iOS wrapper classes are full of redundant `(object)` casts around arguments to the serializer's serialize and deserialize helpers. They also contain double casts such as `(Vector2)(object)` on deserialized values. This happens in SKKeyframeSequence, and similar spots exist across SpriteKit, MediaPlayer, CoreLocation, UIKit and others. The casts add noise and probably compiler or IDE warnings, and they hide what each call really passes. Clean them up across the bindings without changing runtime behavior.

In SKKeyframeSequence, the constructor wraps the `values` and `times` arrays in `(object)` before passing them to `_Serializer._Serialize`. `GetKeyframeValue` and `SampleAtTime` do the same with the string `_rc_` before passing it to `_Serializer._Deserialize`. Since both helpers appear to take `object`, the implicit conversion already happens, so the cast adds nothing. The one risk is overload resolution: if the serializer had a more specific overload, say one taking `string` or `object[]`, dropping the cast would switch which method is called. I still need to check `_Serializer`'s signatures before removing casts anywhere. In SKEmitterNode, the double casts such as `(Vector2)(object)` become single unboxing casts, which is fine as long as `_Deserialize` returns `object`.

The other route would be to add typed overloads or a generic deserialize. That would change the API surface and call semantics, so I'd rather only remove the casts. The same cleanup has to go through every binding that repeats the pattern: MPMoviePlayerController, CLRegion, UIBezierPath (which uses `Serializer` without the underscore), SKEmitterNode, and the rest. A test should check that serialized payloads for arrays, structs like CLLocationCoordinate2D and Rect, and deserialized values like `naturalSize` or `particlePosition` come out byte-for-byte identical before and after. That way no overload shift goes unnoticed.